When the BLE device scan fails partway and throws, the discovery handler stays attached to the shared adapter. Later scans then run with a leftover handler, so discovered devices can be added more than once. The handler should always be detached once a scan ends, whether it succeeds or fails.

Right now the scan method subscribes Adapter_DeviceDiscovered to BluetoothLE.Current.Adapter and awaits StartScanningForDevicesAsync with a five-second cancellation token. It then unsubscribes on the next line. If the await throws, the unsubscribe never runs. The adapter is shared, so the handler stays attached. The next scan adds a second subscription, and each discovery may then be appended to discoveredBleDevices twice. That list is never cleared, so the duplicates build up.

The smallest fix is to wrap the await in try/finally and detach in the finally block. I still want the exception to reach the caller, so swallowing it with a catch is not the answer. I also keep the comments accurate. A test should make the scan throw, then run a successful scan and check that each device appears only once. The null-return path for no discoveries stays unchanged.